At the till, a product priced per person does not seem to charge correctly when a table's covers are split by age band. The expected behaviour is that opening a table with 2 adults and 3 children and ordering such a product gives one charge line per band: 2 adults at the adult rate and 3 children at the child rate. Each line should record its own count. This matters because a per-person rate can otherwise come out at the wrong price or lose the guest breakdown.

A rate row in SdMonthRates stores RateType as 0 for per unit, 1 for per person and 2 for sliding. Our RateTypeConsts enum uses implicit numbering: NonAccommodation is 0, perDay is 1 and perPerson is 2. So a RateType 1 row probably reads as perDay, and a per-person rate never gets priced as one. I'll renumber the enum so its values match the stored ones. NonAccommodation becomes -1, meaning "no row prices it", and Sliding gets a member. I could instead translate the value wherever it is read. But renumbering keeps a single meaning for the number, and any code that depends on the old ordinals still needs a look.

The server calls BelraBex's GetPerPersonPrice, which returns one line per band above zero, adults first. Each line carries its head count only in Quantity. I'll fill Adults, Child1, Child2 and Child3 on each line. To do that, I build the list of bands with a non-zero count and walk the lines, using the band at i modulo that list's length. Bands with no guests are skipped. If every count is zero, the loop does nothing.

The test writes a per-person rate for product 101 for the current month and year. Adultpp is 400 and Child1pp is 100, repeated for 31 days, and the test deletes the row in a finally block. It logs in, opens "Table 24" with 2 in numeric0 and 3 in numeric1, then orders Beef Burger from Bar. It checks that the tab's transactions, in TransactionID order, read "2 800" and "3 300". That pins down both the per-band amounts and the quantities. Casting the rows to DataRow needs System.Data.